In SetExplanation, the limit on explanation text is named MAX_SENTENCE_COUNT, but it actually counts characters. A comment has to warn readers about this. The name should say what it measures, so the truncation logic reads correctly without a caveat. Behaviour must stay the same.

SetExplanation keeps a local limit of 40 called MAX_SENTENCE_COUNT. It compares that limit against explanation.Length, which counts characters. When the text is longer, it passes the limit to StringExtend.ShortenSentence and then pads exactly three dots onto the result. The name contradicts the comparison, and the first half of the comment above exists only to say so. It is also a local variable written in constant style. I rename it to maxCharacterCount, which matches the local naming used elsewhere. I drop the apologetic half of the comment and keep the part about cutting and adding three dots. I could make it a class-level const instead, but it is used only here, so a clear local name is enough.

The value 40, the strict greater-than check, and the padding logic stay exactly as they are. Text of exactly 40 characters is still left untouched. This is one of several local renames going on alongside it in other files, all purely for naming. A test should confirm that 40-character input passes through unchanged, and that longer input is shortened by ShortenSentence and ends with three dots.